The forecast page builds the same selection signature (plan type, distributor, month and year, joined with "|") in two places: once when Display records it and once when Update checks it before saving. The two copies have to stay identical by hand, and a small slip in one would block valid updates or let a stale grid be saved. The signature should be defined once and used by both, in both copies of the forecast page.

Today the Display path builds the selection key inline and stores it in ViewState["ForecastKey"] after binding dgForecastList. The Update path builds the same key inline again, from ddlPlantypeList, ddlDistributor, ddlMonth and ddlYear. If it does not match the stored value, Update sets lblErrorMsg to "Selection has changed. Please click Display again before updating." and returns. The check is only as good as the agreement between those two expressions. If someone adds a dropdown to one and forgets the other, or changes the order or the separator, the keys stop matching. Update then either always refuses or compares the wrong thing.

I'll add a read-only SelectionKey property on the page with a short comment on its purpose, and have both spots use it. A private method would also work. A property keeps the call sites as short as the value they replace, and it reads the dropdowns at the moment it is called, so behaviour stays the same. The key format and the ViewState name are unchanged, so a key written before the change still compares the same way on postback. The second Forecast page builds the key in its own two spots, so it gets the same property and edits. A test should bind a selection with Display, then show that Update goes ahead when nothing changes and is refused with the same message when any one of the four dropdowns differs.